The Search() methods across the service models pass inconsistent named flags to Utils.valNull. Here the EntryID_1 and EntryID_2 range filters for SocialPreferenceType use toString: true, where the other models use numeric, isNumber, parseStr or allowQuote. All of these should use one agreed parameter name, so the numeric ID filters are formatted the same way everywhere and the call sites read consistently.

In this model's Search(), the EXEC string for SocialPreferenceType adds @EntryID_1 and @EntryID_2 only when they are non-null. Each goes through Utils.valNull with toString: true, while SocialPreferenceTypeName_1 goes through valNull with no flag. Sibling models send the same kind of numeric ID filter through valNull using numeric, isNumber, parseStr or allowQuote. The whole set is being moved to isNumeric. So toString here is one more variant of the same intent: treat the value as a number. It becomes isNumeric: true.

I leave the name filter with no flag, as it is now. I also leave the session values, which come from GetSessionValue with "''" as the fallback. Whether valNull quotes a numeric value differently from a text value, and so whether the generated SQL changes, depends on how valNull is defined. I still need to check that, and check that valNull actually accepts isNumeric, so that the code compiles.

A test should build this model with one or both EntryID bounds set. It should check that @EntryID_1 and @EntryID_2 appear in the string exactly as numeric values, and that each is left out when it is null.